ReadBinarykey does not find the binary values that the registry writers store: it ignores its appName argument and builds a different key path. It also asks for write access just to read. Reading should use the same subkey the writers use, with read-only access.

Right now ReadBinarykey never uses its appName parameter. It appends ServiceFactory.AppName directly to the Windows NT CurrentVersion base path with no separator. The writers treat appName as a subkey name under that base. So the two paths only match if the application name happens to begin with its own backslash, which the existing comment admits. On top of that, OpenSubKey is called with writable set to true, which asks for more access than a read needs and can probably fail under HKLM for a normal user even when the value exists.

I'll build the path from the base, a backslash and the appName parameter, matching the writers, and open the key with writable false. The CanReadKey check and the cast to binary stay as they are.

I still need to look at the callers. Any caller that relied on the old ServiceFactory.AppName behaviour, or that passes a name with a leading separator, would now get a doubled backslash.

A test should write a binary value with a given appName and read it back through ReadBinarykey with the same name. It should also check that reading works without write access to the key.